When the enemy sync pass reaches an enemy that has to be destroyed, refreshed or revived, it stops right there. Every enemy after it in the same pass is skipped until a later update, so remote health, spawn and state changes for those enemies lag or flicker, and a run of dead or revived enemies can hold back the rest of the list. Each pass should handle every enemy, with a destroy, refresh or revive affecting only the enemy it is for.

Inside the per-enemy loop, three branches end the pass early: two once an enemy's local state is above -1, and one when it is not. The first destroys the enemy when it has no object, its local state is 0, or the remote owner id is greater than the main user's id. The second, after possibly smoothing health toward the average of remote and local, refreshes it. The third, when the remote state is 0 and a local object exists with positive remote health, sets the remote state to 1 and revives it. Each branch then calls enemyManager.EndUpdate() and breaks. The break leaves the whole loop, not just the current enemy, so every enemy after the one that matched goes unprocessed in that pass.

These branches are meant to finish the current enemy. Its remaining handling, such as the spawn check guarded by pendingSpawns and the target and dead keys, should not run once it has been destroyed or revived. So I replace each EndUpdate/break pair with continue. That keeps the skip of the rest of this enemy's body and moves on to the next enemy. I drop the EndUpdate calls in these branches because calling it mid-loop would close the batch while other enemies still need work. I still need to check that EndUpdate runs once after the loop on the normal path, probably where the loop exits naturally. If it doesn't, the batch would never be closed.

A test should build several enemies where an early one triggers destroy, refresh or revive, and later ones need health smoothing or spawning. After one pass, all of them should be handled, and EndUpdate should be called exactly once. A destroyed enemy must not also reach the spawn logic in the same pass.